Editing a test case while its JMeter load test is running does not work cleanly today. Saving the edited test case should succeed, and the running execution should keep a frozen snapshot of the step's block as it was when the run started. The snapshot's JMeter files should be stored as rows of their own rather than shared with the live, editable block. Users need to be able to change a test case, even just renaming a step, while a long load test is in progress, without breaking the save or the record of what actually ran.

When a test case is saved while one of its steps is executing, the step execution gets pinned to a historized copy of the step's process block. `CreateHistorizedCopy` makes that copy. It calls `InitializeForExecution`, takes a `MemberwiseClone`, resets `Id` to 0 and sets `Historized`. The clone is shallow. For a `JMeterProcessElement`, the frozen copy therefore still points at the same JMX file objects as the live block. Persisting the copy next to the edited original probably either trips the session over shared entities or leaves the frozen block tied to file rows that the edit can change or remove. Either way, the frozen block is not really frozen.

The class already has `CreateTransientCopy`, an unsaved copy that, as far as I can tell, builds new file rows rather than sharing them. Using it inside `CreateHistorizedCopy` and then setting `Historized = true` gives the historized copy its own files without duplicating the copying logic. I could deep-copy the files by hand in the historized path, but that would be a second copy routine to keep in step with the first. I still need to check that `CreateTransientCopy` resets the identifier the way the removed `copy.Id = 0` did. I also need to check that subclasses overriding either method still behave, especially any that call the base `CreateHistorizedCopy`. `InitializeForExecution` stays first so that lazy data is loaded before copying. The doc comment should mention the file rows.

Process elements without files should be unaffected apart from going through the transient-copy path. I also want the run itself to keep working. The agent should still receive the execution, and the JMX file name it sees should still be the original one.

For the test, the existing `LoadTestReachesTheAgentOfItsPool` already does the costly setup. It logs in, creates a folder, a pool with a JMeter agent, a test case "Load" with one JMeter step carrying "plan.jmx", and a scenario. It then waits for the agent to get the load test execution. I'll pull that into a private helper that returns the execution and hands back the saved test case id through an out parameter, so the id isn't lost inside the `GetTestCaseById` call. The original test then just asserts the JMX file name on what the helper returns.

The new test runs the load test through the helper. It opens the test case with `GetTestCaseByIdStartEditMode`, renames the single step to "Peak load" and saves. It first asserts that reloading the test case gives the new name, which shows the save succeeded. It then goes to the database directly through Npgsql, using the connection setting from `NotificationTest.Setting("Database")`. It joins `AutomatedTestStepExecution` to `TestStepExecution` on their shared id, filters on the step id, and asserts that a row exists whose `ProcessBuildingBlock_Id` is set and whose `LazyExecution` is false. That pins the execution to its own frozen block rather than resolving the live one lazily.

I'm not also counting JMeter file rows in this test. The save succeeding and the execution pointing at a concrete block are the observable outcome. A file-row check could be added later if the snapshot's files need pinning more tightly.